Every test class for the mobile window keeps its own private copy of the same small helpers. These find files beside the executable, read the page the browser shows, invoke private handlers, read private fields and answer modal dialogs. The copies have already drifted apart in names, signatures and behaviour. I want one shared set of these helpers that all the mobile test classes use. Fixes and new tests should rest on a single, consistent way of driving the window and its dialogs.

MobileJobsTests defines BinFile, ShownPage (reading wikipage.htm beside the assembly), a Call that always passes (null, EventArgs.Empty), Field<T>, and a WhenShown<T> that waits on Application.Idle for a visible modal dialog and leaves closing it to the action. Another test class has the same helpers under other names, such as Get<T> for fields and a Call that takes arguments. BrowsingTests has yet another WhenShown that does not check Modal, closes the dialog itself, and reads the page through helper.getWebpagePath(). I am putting one static class in charge of all of this and bringing it in with a using static directive, so the call sites keep their short names. Call takes params and falls back to the handler pair when no arguments are given. That covers both the plain click callers and the one that passes real arguments. Field<T> accepts any object, not only a Form.

In this file I only drop the local copies and add the using static. Click keeps calling Call(form, handler), and DeleteBinFiles still uses BinFile. The other classes need small edits. Get becomes Field, and BrowsingTests's Click stops passing null and EventArgs.Empty explicitly. Its dialog actions must now close their own dialogs, and that is worth checking. The shared ShownPage reads the file beside the executable rather than the helper's path, so the browsing assertions should be rerun to confirm they still see the same page. No new tests are needed, because the existing suites should pass unchanged in meaning.